The ledger and chart-of-accounts import tool builds its SQL by passing ledger references, codes, titles, types and chart names through the shared value-formatting helper without saying what kind of value each one is. The helper is moving to a form where every caller states the SQL type of the value, and this importer has to follow so it keeps building. The import must keep treating all of these fields as text. In particular, numeric-looking ledger codes must be stored and looked up as the same string, so chart items still find the ledgers imported before them.

Today, CreateLedgers inserts into tblLedger with lref, node.code, node.name and node.type each formatted through DataManager.ReturnValueAsString with only the value. CreateChartItems formats node.code the same way for its lookup of ledger_id by ledger_code and formats node.name for the tblChartItems insert. CreateChart formats chart.name for tblChartAccounts. Every call relies on the helper to work out how the value should appear in SQL, and that matters here because ledger codes can easily look like numbers.

The helper is gaining a required SQL type argument. The transaction code will pass SqlType.Date for its journal date, and several other files will pick up a using for Renlabex.Omega.Core.General, which is probably where SqlType lives. This file needs a look to see whether it needs the same using. I am not adding a per-call-site override or keeping a one-argument overload for this file, because the point is that no caller leaves the type to a guess. Every value this importer formats is textual, so each call passes SqlType.String. That includes lref and node.type, even though the type could be read as a small code.

The important edge case is the code lookup. CreateChartItems finds ledgers that CreateLedgers inserted earlier, so the insert and the WHERE ledger_code comparison have to format the code identically. Passing SqlType.String on both sides guarantees that, and codes with leading zeros should survive unchanged. The numeric parts stay as they are: parent, cat, noj, node.min and node.max are still concatenated directly, int.Parse(node.type) is still used for item_type, and an item with no code still gets ledger 0. The unused local `type` also stays as it is.

A test should import a ledger tree where one code has leading zeros and another is purely digits. It should check that tblLedger stores those codes exactly as text and that a chart item referring to each code resolves to the right ledger_id rather than 0. It should also import titles and chart names that contain awkward characters such as apostrophes and confirm they round-trip. Whether the helper escapes those characters for SqlType.String still needs a look.